In the formatowanie compressor, the queue that collects flushed bits has a cryptic name, mq. That makes the Flush, bit-reading and size-logging code hard to follow. It should carry a name that says it holds the finished compressed bit stream, with no change in behaviour.

The class keeps two bit queues. q gathers bits as they are pushed. Flush moves them one at a time into mq, adds their count to size and resets the bit counter. The reading routine then takes bitNum bits off the front of mq, most significant first, and builds a uint from them. The end of the compression routine logs mq.Count. So mq is really the output stream, but nothing in the name says so, and next to q it reads like a second working buffer. Some of the same project's other scripts also have unclear names in this cleanup, such as posibru, drva, l2 and en.

I'm doing a pure rename to output and touching no logic. Every use is a field access inside the class: the declaration, the Enqueue in Flush, the Peek/Dequeue pair in the reader, and the Debug.Log. The field is private, so nothing outside should break, though a project-wide search is still worth doing. A test should show that the compressed size string and the decoded values come out the same as before.